The optimize-engine form in the Optimization client module still imports a pile of namespaces it no longer uses, and it pulls data helpers from the old ELTATO.Utility.Data namespace. Those helpers are moving to the Fentavan utility library. The file should reference only what it actually needs and take those helpers from the Fentavan namespace. That keeps it building as the old utility namespaces and unrelated modules are retired from this area.

Right now the file's using block brings in exception handling and security verification from Client.Core. It also pulls the batch-material data-mapping and engine-model namespaces, custom page settings, batch mats, the Domain.Shared enums and OptimizeEngine namespaces, CommonItems, the WinformsApplication core, the local optimization namespace, and even the Tekla model reviewer forms. It takes its data utilities from ELTATO.Utility.Data. Across this module I'm switching ELTATO.Utility.Data over to Fentavan.Utility.Data. The fill helper and the CSV log form are getting the same swap, and the fill helper also moves its FileHelper calls to Fentavan.Utility.IO. This file needs to match. Dangling references to namespaces that are going away would also keep the project tied to assemblies it shouldn't depend on.

I'm removing the imports rather than fully qualifying the types, because nothing in the body should need them. The risk is that a type I assume comes from Fentavan.Utility.Data, or an extension method, actually came from one of the dropped namespaces. Extension methods are easy to miss because nothing names their namespace at the call site. A clean build of the project is the check that matters. Watch for missing-extension errors and for new ambiguous-type errors, since Fentavan.Optimization stays imported alongside the other Optimization namespaces. No behavioural test should change. A build plus opening the form and running an optimization batch should show it still loads and fills its grids as before.